The afterlife ghost-hunter logic tracks each case's stage and banish outcome as bare integers: 2, 3, 4, 5 and 6 for stages, and 0, 1 and 2 for outcomes and forced outcomes. The same numbers are checked in travel, search and banish permission checks, in action cancellation and in outcome handling, so reading or changing the flow means remembering what each number means. That is easy to get wrong. I want these checks to use readable names for the stages and outcomes. Behaviour must not change, and saved hunter cases must keep loading exactly as before.

Right now the hunter case flow is built on literal numbers. HunterTravelAllowed treats stage 6 as leaving and stage 2 as travelling to the family home. The action-cancel loop keeps a search alive only at stage 3, a travel only when its Leaving flag matches stage 6, and a banish only at stage 4 or 5. HunterBanishAllowed needs stage 4 with outcome 0. CommitHunterBanish reads ForcedOutcome 1 as a forced win and 2 as a forced loss. HunterBanishWon checks for outcome 1. EndHunterBanish finalizes on any nonzero outcome, and otherwise drops stage 4 back to 3 with a one-minute retry. HunterSearchAllowed needs stage 3 and outcome 0.

Nothing here is broken. The problem is that the meaning lives only in my head. Stage 5 in particular is easy to misread: a banish stays current during 4 or 5, so 5 is the state after an outcome is committed and before finalization. The forgotten-grave code has the same habit with its phase numbers, and I am cleaning that up alongside this. The hunter creation and vehicle code in another file also tests stage 6, so the names have to be usable from there too.

I'll give the stage and outcome values names on AfterlifeHunterPolicy, since that type already owns the commit logic. The names are Travelling, Ready, Hunting, Resolved and Leaving for stages, and Undetermined, Won and Lost for outcomes. They will be integer constants with exactly the current values, not an enum. The case fields stay ints and are persisted through SaveAfterlifeHunterCases. Switching the field type would probably affect how saved cases deserialize and would ripple into every assignment, including AfterlifeHunterPolicy.Commit. Plain constants keep the stored representation identical, and each comparison turns into a straight textual swap.

Outcome and ForcedOutcome share one set of values. A forced outcome of 1 means won and 2 means lost, which matches Outcome. So I'll use the same Won and Lost names for both rather than invent a separate set. For ForcedOutcome, 0 means "not forced" and falls through to nativeWon. I leave that expression's shape alone, comparing against Won and then against Lost, so any other value still defers to the native result. EndHunterBanish's "not Undetermined" test must stay an inequality, not a check for Won or Lost, so any nonzero value still finalizes.

The remaining risk is a slip while substituting: mapping 3 to the wrong name, or turning a `!=` into `==`. I'll go through each site against the mapping. I also need to find the remaining places that assign or compare Stage and Outcome, including Commit itself and the instantiation checks for Leaving, and convert them the same way. A half-converted codebase would hide the very confusion this is meant to remove.

A test should first pin the constants to their numeric values, so old saves stay compatible. Then it should show that behaviour holds. Travel is allowed only in Travelling toward the home lot, and only in Leaving toward the return lot. Search is allowed only in Ready with an Undetermined outcome. Banish is allowed only in Hunting. A forced Won or Lost overrides the native result, and an unforced one does not. Ending an undetermined banish moves Hunting back to Ready with a later NextAttempt.